The power board's fan mode cannot be set through the service's power-board API, because the FanMode enum names no values. It should be settable, automatic or always on, and reach the board's FAN command. Separately, the service should report its build name as its version.

Today the FanMode and LcdMode enums in Tobii.Cx.Common are empty. A client therefore has no named value to send, and the test contract for the power board only exposes SetAudioChannel and similar calls. I am giving FanMode the values Automatic = 0 and On = 1, which match the value taken by the board's FAN command, and LcdMode the values Off = 0 and On = 1 for LCP. The test-side IPowerBoardClient contract gets a matching SetFanMode operation. The new test opens the client on port 8741 against CxPowerBoardApi, sets On, waits for the board's FAN value to read "1", then sets Automatic and waits for "0". Doing both transitions pins down that the enum crosses the API by its numeric value, and that it is not a one-way flag.

On versioning, the assemblies now take AssemblyVersion from VersionInfo.BuildName. The utility test should compare ServerVersion against BuildName directly, not against the reflected assembly version. Reflection probably normalises the string, for example into four parts, so an exact comparison with it could fail.